In the tests, every call to the `Login` helper passes the same password, "pw", as a separate argument. That parameter adds noise to each test and never varies. The helper should take only the user code and always use the shared password. Test behaviour must stay exactly as it is today.

Right now `Login(string user, string password)` builds the anonymous login object with CompanyID "C1", the given user, the given password, and Type 1. The calls for "job", "err" and "err2" all pass "pw". The one test that needs a different password, the mismatch case, does not use the helper for its sender. It sends its own object with Password "other" and Type 0. So the second parameter carries no information.

I'll drop the parameter and hardcode "pw" inside the helper, then update the three call sites. I considered keeping an optional parameter with a default, but nothing would use it, so a plain single argument is cleaner. The mismatch test has to keep its explicit "other" password, and it still differs from the helper's "pw", so its meaning holds. None of the assertions change. Each test keeps checking the same errorcode values, "0" after a valid login and "1" after the non-JSON message, and that is how I confirm nothing shifted.